The client's money-refresh message from the server carries no payload, so when the server sends the main player's current money, the client discards it. MainLogic needs the new money value so the player's displayed balance stays correct after it changes.

Right now GameMsg_S2C_RefreshMoney only passes MSG_S2C_RefreshMoney to GameMsgBase. It has no fields and does not override doDecode, so the message holds nothing except its type. MainLogic reads this message to update the main player's money, which means it needs the amount. The fix is a public uint nMoney that doDecode fills with a single DataIn.GetUInt() before returning true. I am reading it as unsigned because money should not go negative, and that matches how the sibling point messages are read.

The same gap exists in the messages for points (the points plus the total), bound points, VIP info changes and equip failures, so I am filling those in together. A test should encode one uint and confirm that nMoney comes back equal to it after decoding. It should also check that nothing is read past those four bytes.